The print and RIS service classes name the same DICOM tags and the "no data set present" value in several different ways: Null, NoDataSet, DataSetAbsent, NOT_PRESENT, Dataset.NULL, and several tag spellings. We want one consistent naming across them. That keeps the end-of-message check and the tag lookups uniform and easier to maintain.

In this print service provider, the end-of-message test fires on a DataSetLast fragment. It also fires on a CommandSetLast fragment when curMessage.DataSetType equals Message.DataSetId.Null cast to int. Sibling classes compare against other names for the same idea, such as NoDataSet, DataSetAbsent, Dataset.NULL and DataSetPresent.NOT_PRESENT. I'm settling on Message.DataSetId.NotPresent everywhere. The value itself should probably stay the same, but I still need to check the enum to be sure the comparison doesn't change behaviour.

I'm renaming the retired print sequence tags the same way. ReferencedImageOverlayBoxSequence and its upper-case spelling become ReferencedImageOverlayBoxSequenceRetired. IMAGE_BOX_CONTENT_SEQUENCE becomes ImageBoxContentSequenceRetired. In this file that only affects the doc-comment example on Create, but it should match the real tag name or readers will copy a name that no longer exists. Other callers need updating too, such as the image box and overlay IODs, NEventTypeId becoming EventTypeId, and the printer configuration sequence default tag. A test should confirm that a CommandSetLast fragment with no data set still dispatches the message, and that the renamed tags keep their old group and element values.